The Delivery Payment menu opens an empty form that only shows a title. A bill sold "On Delivery" at the register therefore cannot be settled when the money comes in, and its prescriptions stay marked as on delivery forever. Staff need this screen to list the on-delivery bills that have no payment yet and let them pick one and take payment through the usual payment screen. Paying must not create a second bill, and each Rx on it must then show as picked up with a PickedUp transaction logged, just like a normal pickup.

Right now OnDeliveryPayment is a bare Form. It sets Tag = true so MDIPOS.LoadForm will show it, and it builds one bold "Delivery Payment" label. Nothing reads POS_Pos, so bills flagged OnDelivery never reach a payment. POS_Payment already has a public OnDeliveryPaid field, but its load handler always resets BillNumber to "0". The routine near line 318 returns early only for IsReturnedTransaction and otherwise acts on a non-zero BillNumber. That means POS_Payment can't be pointed at an existing bill yet.

I'll turn the form into a designer-backed partial class. It gets a read-only, full-row-select grid dgvBills, filled from POS_Pos rows with OnDelivery = 1 that have no pos_payment row, plus Payment and Close buttons. I want to reuse POS_Payment for the actual tender instead of writing a cash-only dialog here. That way cash, card and cheque all work, and the payment rows look like any other sale's. It also means POS_Payment has two small jobs. When OnDeliveryPaid is set, load must keep the BillNumber the caller passed. The BillNumber branch at 318 must also return early for an on-delivery payment, since that bill already exists. If the grid has no current row, the user gets a message instead of an exception. After paying, the grid is refilled, and because of the not-exists filter the paid bill drops out.

After the payment succeeds, the Rx lines on that bill have to move from on delivery to picked up and get the PickedUp entry in tTransactions. I still need to check exactly how the regular pickup path writes that, so the two stay the same.

The test should run the whole flow. It seeds a patient, a drug, and Rx 1007 waiting for pickup at 12.50 with Dispense_Status 2. It sells that Rx On Delivery through RxPOSForm and checks that the status becomes 3. Then it opens OnDeliveryPayment and checks that exactly one bill is listed with Amount 12.50. It clicks Payment, answers POS_Payment with cash, and checks that the grid is empty afterward. POS_Payment is modal, so the popup handler has to fill txtCashAmount and click its pay button through BeginInvoke rather than inline. Afterward it should confirm one pos_payment row of type CASH, still exactly one POS_Pos row, Dispense_Status 1, and one tTransactions row with TransID 35 and Desc 'PickedUp'. The single POS_Pos row is the check that catches POS_Payment making a new bill.